Parsed record times come back shifted to the machine's local time zone, even though the date and time fields in Walrus records are UTC. Record Time values should stay in UTC, so results do not depend on where the client runs.

The code joins the separate date and time fields and parses them with DateTime.TryParseExact using the "yyyy-MM-dd HH:mm:ss" format and DateTimeStyles.AssumeUniversal alone. With that style the string is treated as UTC, but the framework then converts the result to local time, and the Kind is Local. So the same record gives different Time values on machines in different zones. The fix is to add DateTimeStyles.AdjustToUniversal alongside AssumeUniversal, so the value stays in UTC with Kind Utc. I prefer this to calling ToUniversalTime afterwards, since that adds a second conversion step and leaves the parse itself misleading.

The failure path stays as it is: a missing or malformed field still fails to parse and does not throw. I update the comment above the parse to match. Callers that expected local time, and anything that compares or displays record._time, probably need a look. A test should parse "2012-03-05 14:07:09" and check that it gives exactly that wall time with Kind Utc, whatever the host's time zone.